The table and column definition code, and the scan expression it builds on, is full of explicit upcasts and spelled-out generic arguments that the compiler already infers. They make simple members hard to read and hide the real intent. Please clear out this noise without changing which visitor method gets called or what any member returns.

In TableDefinition, AddColumn casts a ColumnDefinition to PropertyExpression on return, PrimaryKeyColumns spells out Where<ColumnDefinition>, and both AcceptVisitor and AcceptTypedVisitor cast this to ScanExpression before calling visitor.Visit. None of these casts is needed for the code to compile. ColumnDefinition does the same with PropertyExpression, and ScanExpression has casts like (string) null, (DbExpression) this and a cast of its column list to IEnumerable<PropertyExpression>.

The one risky part is the visitor dispatch. Removing the cast only keeps behaviour if DbExpressionVisitor and TypedDbExpressionVisitor have no Visit overload for TableDefinition or ColumnDefinition, and none is added later. The doc comment says a table is meant to be visited as a plain scan, but I still need to check the visitor overload sets. The this(null) constructor call also needs a check: it must not be ambiguous between several reference-typed constructors. A test should show that visiting a TableDefinition still reaches the ScanExpression overload and that visiting a ColumnDefinition still reaches the PropertyExpression overload.